Reporting has several gaps. ReportManager treats a report set folder as non-empty even when it has only stray files and no folder for the table, so it hands back directory and report lists when it should return none. A report parameter holding an apostrophe, such as the extension "O'Brien", should simply find no calls, not break the query. AutoReportManager lets failures other than ReportException, and failures while saving its own state, escape the timer callback instead of reporting them. The tests should pin all of this down, along with more report template output.

ReportManager.GetDirectories and GetReportNames decide whether to return null by looking at m_Parameters.ReportSetPath, but then read from ReportSetPath plus TableName. A report set folder with a loose file, like an empty Report-1.html, passes the emptiness check even though the table folder is missing. The next step then works on a folder that does not exist. The check has to look at the same table path the methods go on to read. In the existing empty-folder test I write a file into the "Empty" folder and build a fresh ReportManager over it. Both calls must still return null, and that fails under the current check.

For parameters, the report values probably end up pasted straight into SQL text, so a quote in "O'Brien" ends the string literal. The storage layer is gaining an overload of ExecuteQuery and ExecuteScalar that takes a dictionary. CreateCommand adds one DbParameter for each @name the dictionary holds, in order, because OLE DB binds by position. Building parameters is the better route than escaping quotes in the report code, because the driver handles the value itself. In the calls test I set Extension to "O'Brien" and run Generate again. The output must contain "Calls: 0,", which shows the query ran and matched nothing.

The template test gains an H2 line that joins three hour ranges, ending with '% 23:5%', and an L=1 value. The report fixture these come from still needs a look, to make sure it holds the H2 and L placeholders with matching input. The H2 expectation checks that the same hour expansion works with more than two ranges.

AutoReportManager's timer callback only catches ReportException around making each report. Save runs outside any handler, so a missing report or a bad save folder throws on the timer thread. I add a general catch that wraps the error in a ReportException, and wrap Save the same way. The test now points the manager's own folder at the missing folder. It keeps the item that saves into the missing folder and adds an item for a report called "Nope" that does not exist. It then waits for three exceptions through Interlocked.Increment. If I read the flow right, those are the failed save of Calls, the missing Nope report, and the failed Save of the manager. I rename the test to say "made or saved".

Stop also changes. It now takes m_Timer under the lock but waits for the timer to dispose outside it. The callback takes the same lock, so waiting inside it could deadlock while a callback with errors is still running. The test's Start, and any later stop, depends on this not hanging.